In TankShopGenerator, spawnObj keeps the newly instantiated shop item in a local named "any". That name says nothing about what the variable holds and makes the layout code harder to follow. The local should get a descriptive name, with behaviour left unchanged.

Right now spawnObj instantiates tankShopPrefab into a local called any. It parents it under parent, sets localScale to one, and reads the width from sizeDelta.x. It then anchors the item at (width + spacing) times the current tankShopObjs.Count along x, resets localRotation, and returns it. The existing comment walks through the left-to-right layout, so the only thing obscuring it is the vague variable name. I'm renaming it to tankShopObj so it matches the prefab name and the tankShopObjs collection it probably ends up in.

This is a pure rename of a method-local. Every use is inside spawnObj, so nothing outside it needs to change. I'm deliberately not caching the repeated GetComponent<RectTransform>() calls or touching the position formula, so the change stays behaviour-neutral. No new test is really needed. If layout tests exist, they should still show the third item (count 2) at x = 530 with width 200 and spacing 65.